When a time-change enemy walks all the way to the tree, the game stays stuck in 7/8: the 4/4 signature and the 9-step paths do not come back, and the song never gets past its intro. An enemy reaching the figure should end its time change just as its death would.

In Advance, an enemy that reaches the end of its path is counted toward enemiesKilledByTiki when that applies, and its slot is set to null. It never goes through Kill. For a time enemy, Kill is what puts the old signature back and recasts the map, so skipping it leaves the map at 15 steps and the rhythm in 7/8. Calling Kill right at the point where the slot is cleared would be the obvious fix, but it is risky. Kill recasts the map while the loop over paths and over path[i] is still running, which would probably break the indices partway through.

So I collect the enemies that reached the figure in a list and call Kill on each one after every path has moved. This still happens before the once-per-advance damage and loss handling. Several enemies can arrive in the same advance, and each one still gets killed. Along with this, the time-summon ring should only pick lanes allowed in this level, and should summon nothing while a time enemy is alive. Otherwise a second enemy's death would restore the 7/8 it was created in. I want one test that places a TIMECHANGE enemy at step 14 on level 0 and waits for the tiki to take damage. It should then find PathLength back at 9, four beats, and the song reaching section 'A'. A second test should activate two time rings and expect exactly one time enemy, then check that removing it restores 4/4.